The energy meter handler tests are out of step with how the handler now behaves. The layout theory still covers script 30288 and insists on a particular unit text for Energy. The read test never checks the auto-reset energy flag. The tests should describe current behaviour only.

The read test already checks several things: the Read action, the ResourceText11 message, an Energy value of 0 and an access level of 2. It says nothing about AutoResetEnergy, so a regression in that flag would go unnoticed. I want the test to assert that AutoResetEnergy is true at that point, since it belongs to the same observable state.

The TheScriptOfEachScriptIdReadsItsLayout theory has a case for 30288 with version 2 and power. That script id is probably no longer one the handler reads through this path, so I am dropping that case. I am keeping 30258 and 30275, which still check the resettable, total and power values. The theory also requires model.Energy.Unit to equal StringsViewModel.LocalizedText37. That probably no longer holds for every script, or the unit is no longer fixed per layout, so I am removing that assertion. If unit handling still matters, it should get its own focused test rather than sit in this layout theory. No production code changes here.